Two problems with database handling. Starting a new semester changes the data but does not mark it as unsaved, so closing can lose the change without a prompt. Opening an archive whose database.xml is broken closes the current database first and leaves the user with nothing open.

When frmnextsemester.neuessemsterdlg() returns true, the handler only calls setupgui(). The unsaved flag is never set, even though the semester data has changed, so the usual save prompt never appears. Calling setunsavedchanges(true) right after setupgui() fixes that.

In the open path, once the early checks pass, the code calls closedatenbank(false, false) and only then loaddatabase(tempdir, xml). If database.xml is malformed, the failure comes after the old database is already gone. Moving the close into loaddatabase after parsing would be a larger restructure. Instead, I call XDocument.Load(xml) just before closing, which needs using System.Xml.Linq. A parse error then surfaces while the current database is still open. Reading the file twice costs little. I still need to check how callers handle the exception XDocument.Load throws. Well-formed XML with missing content would still get past this check.

Tests should confirm that a new semester sets the unsaved flag, and that opening a corrupted database.xml leaves the current database loaded.